The gacha result animation does not play through properly. After its first wait it goes back to the start and repeats, and later steps resume at the wrong point. This skips the busho stand or the fade-in, or stalls the result screen. Each step should run once, in order, and the sequence should then finish.

The animation runs as a step-by-step state machine. Each time it hands back a wait object through `current`, it stores a `state` value that says where to continue, but only while `isDisposed` is false. The values it stores now are wrong. The first wait sets `state` to 0, which restarts the sequence instead of moving forward. Loading the stand with `LoadBushoStand` sets 3. The `FadeInImmediate` wait sets 5. The final wait sets 6. These numbers jump ahead of the resume points, which are probably numbered one after another, so whole steps are skipped or never reached.

I keep the structure as it is and renumber the four resume points to 1, 2, 3 and 4, in the order they are written. That keeps every handoff pointing at the code that directly follows it. The `isDisposed` guard stays in place, so a disposed instance still does not advance. I still need to check that the dispatch on `state` really has cases 1 to 4 for these points and that no other code depends on the old numbers. A test should call MoveNext repeatedly. It should check that the wait objects come back in order: the first wait, then the stand load, then the fade-in, then the closing step. It should also check that the sequence ends rather than looping.